In the table-row user controls, clicking the thin border labels (top, bottom, and the vertical separators like borderLabel9) does nothing, so clicks that land on a border line are lost instead of acting on the row. Clicking anywhere on a row, its borders included, should behave like clicking the row. This matters because the lines are narrow and easy to hit by accident.

In this row control, borderLabelTop, borderLabelBottom and borderLabel9 are plain Label instances with no Click handler. They sit on top of the row's surface, so a click that lands on one never reaches whatever row-selection logic the row has. The same holds in the sibling row controls: Opisy_G_01_PROG, SWW_dla_G_01_PROG, iSL_Wlasny_PR, Monitor_anulowanych_zlecen_PR, iBrows_180_250 and the ROB scheduler browse row. Those carry more separators in some cases, such as borderLabel7, 8, 10 and 11.

I'll subscribe every border label's Click to one shared handler, borderLabel_Click, right after each label is constructed. I prefer this to making the labels ignore input or changing the layout, because it keeps the drawing exactly as it is. Each class still needs a borderLabel_Click that forwards to the row's existing click behaviour. I need to check that every file has that method, or the build breaks. A test should confirm that clicking a separator selects the row the same way a click on the row body does.